The music list has two problems. When a page reply arrives after the pending request count has already been reset, the list refreshes for no reason. Songs within each page also get fractional page positions in the wrong order. A refresh should happen only when a real batch of requests finishes, and positions within a page should run the intended way.

In the setter that handles a page reply, the code decrements GlobalData.Instance.ReqestCount, clamps it at zero, and calls AddMusicList(true) whenever the count ends up at zero. Because of the clamp, a late reply that arrives when the count is already zero still leaves it at zero. So it triggers AddMusicList as if a batch had just completed. I want to record whether the count was positive before the decrement. I only rebuild when that is true and the count has now reached zero. I keep the clamp, because it still stops the counter from going negative. A test should pin down that a reply at count zero does not call AddMusicList, and that the final reply of a real batch does.

When pages are merged, m_fPageIndex is set to the page key plus i divided by the list count, plus 0.0001. That gives the first item in the list the smallest fraction. The order within a page needs to be reversed, so I use (Count - 1 - i) instead of i. The fraction still stays in the range 0 to (Count-1)/Count, so casting it back to int still gives the same page. Whatever sorts or reads m_fPageIndex probably should be checked to confirm it expects this direction.